Several static helper classes that register building panel tabs each carry their own private copy of the same "append a tab for this building type" routine. That logic should live in one place on the building panel, so registrars stop duplicating it and can't drift apart.

Today BankAreaBuildingTabs, ResearchBuildingTabs and MilitaryBuildingTabs each have an identical private AddTab. It looks up BuildingPanel.Tabs for the type, creates the list when it is missing, and appends an icon and content pair. HeroBuildingTabs.Put repeats the lookup and create step, then pads with null entries up to an index and overwrites that slot. BuildingPanel owns the Tabs dictionary, so the append helper belongs there as a public static method. Other registrars then call BuildingPanel.AddTab and drop their copies. I'd rather do that than make one of the existing registrars public, because none of them owns the dictionary.

Removing the copies leaves some usings unused, so those go too, for example System in the bank file and System.Collections.Generic and Data in the military file. Put can pad by calling AddTab with a null icon and content that returns null, looping until the list is longer than the index, then assign the slot directly. A test should check that the first AddTab for a type creates the list, that later calls keep insertion order, and that Put still fills the gaps and replaces the right index.